In the extraction tests, each test builds the frames folder path on its own by joining the temp folder with "frames", even though the constructor already creates that same folder. The path is written out in four places. If the folder name or location ever changes, every test has to be edited and they can easily drift apart. I want all the tests to use the one folder the constructor sets up, so there is one source of truth. The tests should behave exactly as they do now.

Right now the ExtractTests constructor creates a "frames" subfolder under a per-run temp folder and throws the result away. ThreeSecondVideoGivesOneFrameASecond keeps its own local `output` made with Path.Combine(folder, "frames"). ClipUnderASecondGivesNoFrames, FileThatIsNoVideoShowsFfmpegsError and the missing-ffmpeg test each pass that same Path.Combine expression straight to Form1.Extract. So the path is stated once in the constructor and rebuilt in four places. Nothing breaks today, but it is duplication that can drift.

I'll add a readonly `output` field and set it in the constructor from Directory.CreateDirectory(...).FullName. CreateDirectory already returns the DirectoryInfo, so taking the path from what was actually created ties the field to that folder. I could make a second field initializer that repeats Path.Combine(folder, "frames"). That would still state the path twice, and it would not compile, because a field initializer cannot read the instance field `folder`. Setting it in the constructor avoids both problems. FullName could differ in form from the plain combined path. Path.GetTempPath() already returns an absolute path, though, so it should point to the same folder. The three-second test also lists files from `output` with Directory.GetFiles, so both sides use the same value either way.

After that, each test drops its local or inline path and uses the field. The local variable in the three-second test has to go, otherwise it would hide the field. The assertions stay as they are, including the exact messages "No frames were produced. Try a longer video." and the ffmpeg.exe-missing text. No new test is needed. The existing four should still pass, which shows the shared folder is the right one. Dispose is not part of this work, but it probably deletes `folder` recursively, which would also clean up the frames folder.